In the atomic field component, the event-type sentinels are bare numbers. Code casts -1 to mean "no matching event" and uses 0 to mean "no operation running". A reader can't tell what these values mean without reading the comments, and a change to the enum could break them without anyone noticing. The sentinel uses should read by name, and the form code should do the same, with behaviour left exactly as it is.

Today the enabled-colour logic starts currentEvent at (TELOSOBJECT_EVENT_TYPE)(-1). That value matches no case, so a field outside a data-entry form, or one without Objects, falls through to the default enabled colour. The validation property starts currentEvent at the literal 0 and treats anything other than 0 as a running operation, which means the field must be validated. Both depend on magic numbers tied to the enum's underlying values. The form initialiser also casts -1 for LastEvent. There the sentinel is being named UNDEFINED (-1), so I'll use it here too, and use the enum's NONE member for the zero case. I use the named members rather than keeping the casts with better comments, because the names carry the meaning and stay correct if someone reads the code without the comments.

The key point is that the values must not move. UNDEFINED has to be -1, which the form comment states. I still need to check that NONE is 0 and that no switch case uses either member in a way that changes which branch a default field takes. A test should check two things. First, a field with no container reports not validating, and the same field gets the default enabled colour. Second, a data-entry form with an active event still reports validating.